When I produce the XML output without an inventory, it fails as soon as a point belongs to an office that no inventory has named. Such points should still come out as inserts, with an empty office name, and the run should finish normally.

The name lookup uses AX_Dienststelle.getDienststelleByKey with the point's ZuständigeStelleLand plus ZuständigeStelleStelle, then reads dNachweis.Name without a check. Offices probably get registered only while an inventory is read. With MitBestand set to false, a point from an input file such as 0263_888888.TXT finds no office, so dNachweis is null and the access throws before ProduceXml can write anything. I guard the access and leave orgname as an empty string when no office is found. I prefer that to inventing a placeholder or registering offices from the input, because a made-up name would end up in the output and registration would change behaviour when an inventory is present.

The test takes that one file with MitBestand false and a new output file. It asserts that ProduceXml returns 1 and that the point number 323885832500400 appears after the first wfs:Insert in the written file.